The workflow form's controls still carry designer defaults such as checkBox5, button11, textBox7 and comboBox2. Code and tests that use them cannot be understood without opening the designer. Give these controls names that say what they are for, like the internal-browser option, the clear-log button, the manual period boxes and the project identity fields. The form should behave exactly as it does now.

Right now the form wires its inspection invalidation and readiness checks to names that carry no meaning. Examples are textBox1 and textBox2, comboBox1 to comboBox3, checkBox2, and checkBox4 controlling textBox7 and textBox8. The tests reach private fields by string name, so in this file they poke "checkBox5" and "button11". Because the tests look up fields through reflection and not typed references, the compiler will not catch a missed rename. Any string left stale fails only at run time.

My approach is to rename each designer field to a descriptive name and update every use together: the designer declarations and their construction, the event wiring and validation logic, and each test's Get and Click string. The fingerprint method probably reads these same inputs and needs a look too. In this test file that means checkBox_InternalBrowser and button_ClearLog. The existing tests already pin down the behaviour. The login test still asserts that the internal browser option starts checked, and clearing the log still empties MainTextBox. A passing run after the renames shows nothing was missed.